The runner's refusal logic mixes two concerns: the licence gate and the per-command availability rules (an open project, an editable file, a selection, an allowed view type). Because of this, the availability behaviour cannot be checked on its own. Any test of it also depends on the runtime licence state. I want the availability rules usable and testable by themselves, with the same messages. The runner should keep its licence gate first and then apply those rules unchanged.

Today `CommandRunner.Refusal` is internal static and does everything in one method. It first refuses when `LicenseGate.RequiresLicense(command.Id)` holds and `GalveTecRuntime.License` is not active. It then walks `command.Availability`. A command that does not require an active document passes. A missing document gets "Open a project first." A document-modifying command in a family or read-only file is refused. An empty selection is refused when one is required. The view check goes through the private `Allowed` helper and `ViewKindMapper.Map`. Testing a plan-only command or a read-only model therefore means controlling global licence state. That is the coupling I want to remove. I'll move the availability part into a public static `CommandAvailabilityCheck.Refusal` in the Framework namespace. `CommandRunner.Refusal` becomes a private expression: licence refusal first, otherwise delegate. I'll inline `Allowed` there rather than keep a second helper. Callers of the old internal method, probably tests, still need a look.

Edge cases to preserve exactly. If `UiDocument` is null, the `?.Count == 0` comparison is false, so there is no selection refusal. If the active view is null and `AllowedViews` is not `Any`, the command is refused. Commands that don't require a document run with nothing open. Read-only files refuse only commands flagged `ModifiesDocument`. Tests should cover a plan command running in a plan but refused in a section view, while an unrestricted command is still allowed there. They should also cover "Open a project first." versus an About-style command with no document, and read-only refusal for a modifying command but not for one that manages its own transaction.